When boss health numbers are switched off while a boss bar is already on screen, the label stays up, frozen on its last values. Switching the option off should remove any existing boss health label at once, not leave stale numbers on the bar.

Right now the EnemyHud postfix returns at the top as soon as Plugin.BossHealthNumbers is false. That stops the label from updating. It does not remove a label that Label(hud) already created under hud.m_gui, so after a mid-fight toggle the old text stays on the boss bar, showing numbers that no longer change. The fix belongs inside the loop. For each boss hud that passes the existing null and IsBoss checks, when the option is off, I find the child by LabelName with Utils.FindChild, destroy it if it is there, and move on. Any hud without a label is simply skipped. Turning the option back on should work without extra handling, because Label(hud) probably recreates the label on demand. I still need to check that it creates the label rather than only fetching one.

I also considered hiding the label with SetActive(false). That leaves a stale object behind, and the code that turns it back on would then have to know about the hidden state. Destroying it is simpler and matches the other teardown work happening alongside this change. The cost is one loop over the huds per frame while the option is off, which is cheap. A test should cover this sequence: show a boss hud with the option on, turn the option off, run the update, and assert that no child named LabelName remains. Then turn the option back on and check that the label returns.